Dragging the title bar of a themed window doesn't move it, and the borderless frame can't start the system move or size loop the way a standard caption does. The theme's Win32 constants need to cover caption dragging and the system-command path so themed forms behave like normal windows.

The theme class sets up Win32 hit-test codes in its constructor (HTTOP = 12, HTTOPLEFT = 13, HTTOPRIGHT = 14 and their neighbours). Each one is exposed as a virtual int property, mirrored on the integration kit interface. Those codes let ThemedForm report resize edges. Nothing covers the caption, though. There is no code that tells Windows a point is title bar, and no message IDs for handing a mouse-down to the system move or size loop. I'll add HTCAPTION = 2, WM_NCLBUTTONDOWN = 0x00A1 and WM_SYSCOMMAND = 0x0112 next to the existing codes, set them in the constructor, and expose them as virtual properties like the others. They also have to go on the interface so implementers stay in sync.

I'll keep them in the theme instead of hard-coding them in ThemedForm. That matches how the HT* values already work, and overrides and the interface keep working the same way. ThemedForm still has to be wired to send these messages, and I'll check any other interface implementers too. A test should assert the three default values on a fresh theme instance.